Sending an arrears reminder SMS and then writing it to the message log is done in two places, once here and once for client messages elsewhere. The same goes for building a run of "@pN" placeholders for the charge batch IN clause. The copies can drift apart. Each should live in one place, and what is sent, logged and queried should stay exactly as it is now.

For each group of arrears, this method fills the template, calls Sms.SmsGateway.Send, returns the gateway's error if there is one, and otherwise inserts an EntityMsgLog with the apartment, sender, receiver name, phone, content and the current time. The client messaging code in BClient does exactly the same. BClient now has an internal static SendMsg(IDataMapper, apartment id, sender, receiver name, phone, content) with that behaviour: it returns the error and logs nothing on failure, and returns "" after logging on success. So I call BClient.SendMsg with m_DataMapper and objFirst's name and phone and drop the inline code. The early return on the first error stays. Groups already sent stay sent and logged, and later groups are not tried, as today.

In the detail query, the charge batch IN clause builds "@p" + (intFirst + i) itself, with intFirst taken from listValue.Count. BHouse.Params(start, count) already produces that list and is used elsewhere. I call it with listValue.Count before the AddRange, so the numbering still lines up with the values. One thing I leave alone: this branch only checks for null, not for Count == 0. An empty list would still give "IN ()". The new InFilter helper returns "" for an empty list, so I don't use it here, because that would quietly change which rows come back. A test should confirm that one log row is written per message sent, none when the gateway fails, and that the batch filter gives the same SQL and parameter order as before.